The parameter of GetMessage in the Updater utilities is spelled "sKye" instead of "sKey", both in the method signature and in its XML documentation. The typo shows up in IntelliSense and generated docs, and it makes the method harder to read because every use inside the body carries the misspelling. I'd like the parameter named correctly everywhere in that method, including the comments that refer to it, while the method keeps returning exactly the same strings for known keys, unknown keys and failed lookups in both Italian and English.

GetMessage takes a key and looks it up in htMessage_IT or htMessage_EN, depending on the language branch. In each branch it guards the indexer with ContainsKey. For an unknown key it returns a sentence that names the key, and if the lookup throws, for example because ContainsKey rejects a null key, it catches the exception and returns an error sentence. Throughout all of this the parameter is called sKye. The name is clearly a misspelling of "sKey", and it appears in the param tag, the signature, a comment that mentions "A null sKye", and every lookup and string concatenation.

The fix is a pure rename of the parameter to sKey. I want to do it consistently: the documentation tag, the signature, the inline comment, both ContainsKey checks, both indexer reads and the four fallback concatenations. If I leave the comment or the param tag behind, the documentation would refer to a name that no longer exists, and the compiler would probably warn about the mismatched param tag. I'm not touching anything else. The message text, including the odd English wording "Not find translation of", stays exactly as it is, because callers or tests may compare against those strings, and changing them is a separate decision.

A positional parameter rename is binary- and source-compatible for ordinary calls. Any caller that passes the argument by name, as GetMessage(sKye: ...), would stop compiling, so I should search the project for that form before I finish. It is probably absent, but I should check.

Behaviour should be identical. A test should confirm that a known key returns its stored text in both languages. An unknown key such as "MSG_X" should still give "Impossibile trovare la chiave 'MSG_X'!" or "Not find translation of 'MSG_X'!". A null key should still end in the catch and return the error sentence with empty quotes.